When a new relationship is added with AddRelationship2, the reference dimensions it creates on the source measure group are wrong whenever a parent table can be reached along more than one path. In that case the same parent table is referenced more than once. Each reference also names its intermediate granularity column from the parent's side rather than the intermediate table's side. Validation of the measure group dimensions then fails. For example, a product table links to a subcategory table, and the subcategory reaches the category table both directly and through another table. After that, each parent table should be referenced exactly once, through the intermediate table's own column, and validation should pass.

The code walks the relationships breadth-first, starting from the target table. Any relationship whose "to" dimension is not already in sourceMeasureGroup.Dimensions is appended to targetToFinalParentRelationships, and its dimension is queued. The only guard is membership in the measure group. While the walk is still running, nothing has been added to the group yet, so a diamond (subcategory → category, and subcategory → SubcategoryNames → category) collects two relationships ending at DimProductCategory. It would also queue that table twice. Later, one reference dimension is built per collected relationship, which gives duplicates. I'll also skip a relationship when its "to" dimension ID already appears in the collected list. I compare case-insensitively, since dimension IDs shouldn't differ only by case. Because the walk is breadth-first, the first path found is the shortest. For the category, that is the direct link from DimProductSubcategory, which is the intermediate the test expects.

The second fault is in how each reference is filled in. IntermediateCubeDimensionID is correctly taken from rel2.FromRelationshipEnd. IntermediateGranularityAttributeID, however, comes from rel2.ToRelationshipEnd, the parent's key, such as CategoryKey. That attribute does not exist on the intermediate table. It has to come from FromRelationshipEnd.Attributes[0], such as ProductCategoryKey. The test deliberately gives the key a different name on each side so this shows up. I'll fix the comment above the granularity check to match. The granularity marking still compares against the "to" end's attribute, and that part is right.

The test should build the diamond and assert that exactly one measure group dimension has CubeDimensionID DimProductCategory. It should check that this dimension's intermediate pair is (DimProductSubcategory, ProductCategoryKey). It should also run Validate on every dimension and expect no errors.